The matching-wait screen's elapsed-time display is driven by a System.Timers.Timer whose callback runs on a worker thread, while the Unity frame loop reads the same fields. The count and the "needs refresh" flag are shared between threads unsafely. The wait timer should count and display reliably.

In MatchingWaitUI, the timer's Elapsed handler UpdateTime runs on a thread-pool thread. It does a plain `_timerCount++` and sets `_needUpdateMatchTime`. The frame-side code checks that flag, clears it and calls UpdateWaitTime with `_timerCount`. A `long` increment is not atomic, and on 32-bit targets even a plain read of a `long` can tear. The bool also has no volatile semantics, so the frame thread may never see the write or may see it reordered against the count. This class already moves all UI work onto the frame, so the fix only needs to make the shared state correct. I'll increment and read `_timerCount` through Interlocked and mark the flag volatile.

One tick can land between clearing the flag and reading the count. That only makes the display show a newer value, and the flag being set again just triggers one harmless extra refresh. QueueHallUI has the worse case, because its timer callback touches the UI directly. There I'll count ticks with Interlocked and replay them in Update. A test should check that the hall's time label doesn't change while no frames run, and that it advances once frames resume.